The test apartment scene puts the closet in the wrong place. Its door opens from the bedroom, and the toilet sits on the line where the bathroom and closet rooms meet, so it is unclear which room it belongs to. The closet should sit beside the kitchen, behind the bathroom and the bedroom, with its door on the kitchen. Every object must sit clearly inside the room it belongs to. A few wall-mounted items in the bedroom and the office are also very near their room's edge and should sit clearly inside. This matters because room membership decides which hotspot, camera and logic an object uses.

Rooms are built by Room with a center and a full size. The kitchen covers x 1 to 7 and z −3 to 3. The bedroom covers x 1 to 7 and z 3 to 9. The bathroom and the closet are 6 by 6 squares at x 7 to 13: the bathroom spans z −3 to 3 and the closet z 3 to 9. Door_Closet sits at x 7.1, z 6. That puts it on the wall the closet shares with the bedroom, so you reach the closet from the bedroom. The toilet is at z 2 and its flush at z 2.3. The toilet sits only 1 unit from the z 3 boundary and the flush only 0.7, in the bathroom's back corner.

The layout I want puts the closet against the kitchen's east wall, so its door opens on the kitchen. The closet must still run behind the bedroom. The simplest split keeps both rooms in the x 7 to 13 column and moves the boundary between them. The bathroom shrinks to depth 4, centered at z −1, so it covers z −3 to 1. The closet grows to depth 8, centered at z 5, so it covers z 1 to 9. The closet door then moves to x 7.1, z 2, on the x 7 wall. That point falls inside the kitchen's z range and the closet's, and outside the bathroom's. I considered widening the closet or rotating it in x instead. That would push into the kitchen's footprint or change the building's outer shape, so moving the z boundary is the least disruptive choice.

Shrinking the bathroom changes what it contains, so I check each bathroom object against z −3 to 1. Door_Bathroom at z 0, the sink at z −2.5, Switch_Bathroom at z −2, the vent at x 12.5, z 0, and Light_Bathroom at z 0 all still fit. The toilet at z 2 and the flush at z 2.3 would now be inside the closet. I move them to z −0.5 and z −0.2, which keeps the flush's 0.3 offset from the toilet, since the flush is parented to the toilet transform.

In the bedroom, Painting_Egg at z 8.8 and Vent_Bedroom at z 8.9 sit right against the z 9 edge. I pull both in to z 8.2 so they clearly lie inside the room's volume, not on its edge. The office clock has the same problem at z 3.8, so I move it to z 3.3. I have not confirmed the office room's extent from these values alone; it still needs a look. The likely reason is the same: a wall-mounted item pressed against the room's limit.

Other code that depends on these positions still needs a look. That includes any hotspot camera placement for the bathroom or closet, whatever picks a room from a position, and any saved or expected coordinates in tests. The comment on the closet room should say where it is and where its door opens, so the next reader doesn't move the door back.

A test should rebuild the scene and check several things. Each object assigned to a Loc should fall within that room's bounds, not exactly on an edge. The bathroom and closet rooms should not overlap. Door_Closet should lie on the wall the kitchen and closet share. The toilet and its flush should both resolve to the bathroom.